When a waypoint is selected, the stats columns don't describe it. The view falls through to the stats for the last selected GPX file. Also, when a track segment is selected, its title can be replaced by the parent track's title. Both should reflect the actual selection.

The stats-columns property checks the selection in order. It returns segment columns when `_trkseg` is set and track columns when `_track` is set. Otherwise it asks `GPXManager.LastSelectionWasAGpx()` and shows GPX-level columns. A selected waypoint (`_waypoint1`) has no branch, so it gets GPX or default columns. I'll add a check for `_waypoint1` after the track check that returns `WaypointStatsCols`. Segment and track keep priority, and the GPX fallback still handles everything else. `WaypointStatsCols` probably already exists alongside the other builders, but I need to confirm its signature matches.

In the title-building code, the segment block and the track block are two independent `if`s. When a segment is selected, `_track` is probably also set. The track block then runs second and overwrites `s` with the track summary. I'll make the track block an `else if` so the segment text wins. A test should select a segment inside a track and check that the title starts with the segment summary, not "Track:". It should also select a waypoint and check that the waypoint columns are shown.